Every generated property accessor in the Brick.Physics model classes looks up its backing element by casting Brick.Name.Unsafe("...") to string and passing that string to LocateElement. This throws away the name value that was just built and makes each lookup go through the string form of the key. The goal is for these accessors to hand the name itself to LocateElement, so lookups stay in terms of names. This should hold consistently across all the model classes. Lookups should still behave the same, and the debugger-hidden helpers built on them should be unaffected.

Today each per-field model accessor in this class, such as _nameModel, _motionControlModel, _massPropertiesModel, _kinematicsModel and _externalReferenceModel, is written as _ModelValue?.LocateElement(((string)Brick.Name.Unsafe("field"))). A Name is built from a literal and then immediately cast back to string. LocateElement therefore receives a plain string and probably converts it back into a name, or compares it as text, on every call. The cast adds noise. It also ties these accessors to a string-keyed overload when the value they start with is already the right key type.

The underlying need is to give LocateElement the Name directly. There are two options. One is to keep the cast and have LocateElement re-wrap internally. The other is to drop the cast and rely on an overload, or an implicit conversion, that accepts a Name. I'm choosing the second. It expresses intent, and it stops the round-trip through string from being repeated in every generated accessor. This assumes Value.LocateElement accepts a Name, either through its own overload or a conversion. I still need to confirm that, because if only the string overload exists the cast cannot simply go away. I also need to check that the call does not end up ambiguous between a string overload and a Name overload.

The same pattern shows up across many classes in the namespace. Some use expression-bodied properties, some use get blocks, and one uses base._ModelValue. I want them all changed the same way so the generated code stays uniform. The wider source of this pattern still needs a look as well: whatever template or emitter produces these accessors, and any hand-written callers elsewhere that use the string form, so regenerated code doesn't bring the cast back. The companion members, such as the _xIsDefault checks, keep their current definitions and build on the accessor unchanged. So they should keep working as long as the lookup result is identical.

Edge cases follow from the null-conditional. When _ModelValue is null, the accessor still yields null and the IsDefault check treats that as default, since neither part changes. The other case is equivalence of the lookup. A Name-based lookup must find exactly the element the string-based one found, including for camelCase names like motionControl or externalReference. If Name applies any normalisation that its string form does not round-trip, results could differ. I should check that Name.Unsafe does no validation or transformation that matters here.

For testing, I'd pin down that for a populated model value each accessor returns the same element it returned before. Missing elements should yield null and make the IsDefault property true. A null _ModelValue should give null without throwing. I would also confirm the project compiles with no ambiguous-call errors across all the affected classes.